When the server sends a respawn message for the main player, nothing checks that it actually reaches the main player's controller and that the field HUD is told the player was reborn. We want coverage of that whole path, so a broken link shows up instead of the HUD silently missing the rebirth.

The existing loopback tests cover client-to-server commands, such as the camp change that prints "factionType":5, but none follows a server-pushed respawn all the way to the UI. I want a test that feeds RelivePlayerDeathClienCmd_S carrying {"id":7} through LoopbackGame.Receive and waits until a TestWnd registered as eUnderground_Main has received WM_PLAYERREBORN. Since the hook is the HUD's message list, the test doesn't care which code relays the message in between.

The tricky part is setting up the main player the way the player manager really builds it. I take the view from GetMainActorView and give it UID 7 so it matches the message id. I also give it a FightProp, LivingType.Actor, an Animator and an ActorController initialised with the view. If any of these is missing, the controller probably never binds and the rebirth is probably dropped. That failure is exactly what the test should catch, rather than passing because the setup was too thin.